The setup engine checks only whether the operating system is supported before it sets up the MSI environment and starts. The bundle's parameterization can also ask for administrator rights, a minimum Internet Explorer version and a [TERMS] section of conditions. None of these are enforced today. A non-admin user or a machine with an old IE goes straight into installation and fails later in a less clear way, and term failures go unnoticed. These checks should run early. A failure should stop the run with a clear prerequisite result, and term warnings should be logged. The command-line option that skips the terms check should still be respected.

Right now the prerequisite stage rejects an unsupported operating system by adding a failed InstallerResult to Result.ChildResults and returning. After that it creates MsiEnvironment and goes on to the product environment and engine. The parameterization already carries General_CheckAdmin, IE_Check with IE_MinVersion, and TermsList, and the command line carries NoTermsCheck. Nothing in this path reads them, so the bundle's declared requirements never take effect.

I'll put the new checks right after the OS check and before MsiEnvironment is initialized, and use the same pattern: add a child result with InstallerAction.PrerequisitesAnalyze and return. The admin check uses General.UserIsAdministrator and reports InstallerError.AccessDenied. For IE, I read the registry under HKLM\SOFTWARE\Microsoft\Internet Explorer. I prefer svcVersion because newer IE releases keep the real version there. I fall back to Version, and return CVersion.Zero when the value read is not a valid version string. A missing IE then counts as too old, which seems right when a minimum is demanded. I only compare when IE_MinVersion is non-null, so a check that is enabled but has no minimum does nothing. The failure message includes both the found version and the required one.

For terms, I use the existing CheckTerms class rather than writing a new evaluator. If the check passes, there is nothing to do. If it fails, the messages contain placeholders named after the terms. I resolve each one against a PropertyList derived from BundleProperties, using the language-dependent text from the LANLENOR2.ini instance for SetupLanguageId and falling back to the term's name. An error term becomes a PrerequisitesFailure result and stops the run. Otherwise the resolved text is logged, as a warning if there is a warning message and as info if not. NoTermsCheck skips this whole step. I still need to confirm that TermsList, ReadLanguageDependentValue and the error codes AccessDenied and InvalidIeVersion exist, and add them in the other files where they don't.

Tests should cover these cases. With CheckAdmin set and no admin rights, the run stops with AccessDenied before MSI initialization. An IE version below the minimum gives InvalidIeVersion, and a null minimum skips the check. An error term fails with text resolved from the ini or with the term name as fallback. Warning-only terms log at Warning severity and the run continues. NoTermsCheck bypasses the terms check.